The Init method of the PFD control's event provider goes through a throwaway local just to fetch the connection point for _DHysysPfdCtrlEvents. It adds noise with no benefit. Tidy it so the lookup fills the stored field directly, with behaviour unchanged.

Init gets the interface GUID for _DHysysPfdCtrlEvents. It casts the weakly held container in m_wkConnectionPointContainer to IConnectionPointContainer and calls FindConnectionPoint. That call writes into a local pConnectionPoint set to null, and the local is then copied into m_ConnectionPoint. The local does nothing else, so the result can go straight into the field as the out argument. C# allows an instance field as an out target here. After the call the field holds the same value it held before. The ArrayList setup for m_aEventSinkHelpers stays the same.

One edge case is when FindConnectionPoint throws. Before, the field was left untouched. Now the out parameter may already have been written, probably as null, at the point the COM call fails. Init only runs on the first add and again after the last remove clears state, so this probably does not matter, but the callers still need a look. A test should check that after the first handler is added, m_ConnectionPoint is set and advising still works.